Loading one QC test record's details repeats, line for line, the logic that patient results already use: filter by record ID, optional test time, report mode, then search. The two copies can drift apart. I want one shared path for both record kinds, so they load details the same way.

The patient results manager has a private generic helper. It takes a filter definition's IDFilter, sets its ItemValues to the record ID, and adds it to the request's FilterList. It sets TestTime only when a time is supplied, sets IsReport, and searches through a DataAccessor. The QC manager builds its QueryTestRecord request and then copies those same steps inline for QCRecordFilterDef before taking FirstOrDefault. The logic is identical, but nothing ties the two copies together.

Both managers probably derive from the shared base class in TestResultsManagement, so I will move the helper there as protected instead of making a second copy or a static utility. The patient class loses its private version. I still need to confirm that both classes really inherit from this base, so the patient callers now resolve to the protected method. The QC load becomes a single call plus FirstOrDefault, which still returns null when nothing matches.

One edge case is that IDFilter is mutated in place. QC passes a fresh QCRecordFilterDef on each call, and the patient callers probably do too, but that is worth checking. Tests should pin down that a QC load, with and without a test time, returns the same record as before. They should also confirm the request is still marked as a report and filtered by the ID.